Closing the last open app goes wrong today. The app is taken off the stack and off the screen, but the close call still reports failure. The current-widget state is also left stale. Closing the last app should succeed cleanly, leaving no current app and reporting true.

The close path pops the top entry from widgetsStack and removes its widgetRootVisual from the root visual's children. It then calls widgetsStack.Peek() to choose the next current widget and makes that widget visible. When the popped entry is the only one, Peek throws on the empty stack. The surrounding catch turns that into a false return, even though the removal already happened. widgetMgr.currentWidget also keeps pointing at the widget that was just closed.

I will check Count before peeking. An empty stack sets currentWidget to null. Otherwise it takes the new top and makes it visible as before, and the method returns true in both cases. I prefer this to catching the exception separately because the empty stack is an expected state, not a failure. The catch stays for real faults.

Code that reads currentWidget probably needs a look, since it can now be null. A test should close the only open app and check three things: the return is true, currentWidget is null, and nothing is left in the root children.